In the Today analytics report action, the local variable that holds the global app settings snapshot is named as if it only carried day-start-shift settings. In fact it also supplies the first day of the week, work-time required presence, expected work hours and the per-user custom work-time data. The per-user expected presence map is also labelled "excused" even though it comes from a helper that returns expected presence. Both names mislead readers. I want names that match what the values actually are, with no change in behaviour, so the method is easier to follow and maintain.

Right now the action calls `_globalAppSettings.GetSnapshot()` and stores the result in `dayStartShiftingSettings`. That one object is then read for many things: `GetGeneralFirstDayOfWeek`, `GetWorkTimeRequiredPresence`, `GetDayStartShift` and `GetWorkTimeExpectedWorkHours`. It is also passed to both `CustomWorkTimeSettingsHelper` methods. Only one of those reads is about day-start shifting, so the name describes a small part of what the variable is used for. Anyone reading the method would reasonably think a second settings source exists for the other values, and none does.

The second misleading name is `customWorkTimeExcusedPresenceSecondsByUser`. It is filled by `CustomWorkTimeSettingsHelper.GetExpectedPresenceByUser`, so "excused" conflicts with the method that produces it. It also sits next to `customWorkTimeExpectedWorkHoursByUser`, which makes "expected" the consistent choice.

I'm renaming the snapshot variable to `settingsSnapshot`. That is generic on purpose, because it feeds several unrelated settings getters. I considered giving it a more specific name such as a work-time settings name, but the first-day-of-week read would make that just as wrong. The presence map becomes `customWorkTimeExpectedPresenceSecondsByUser`, matching the helper that produces it. Every read of the snapshot in the method needs the new name, including the `StartTimeSpanToSecondsWithDayStartShift` argument and the expected-work-hours argument. The renamed map is still passed in the same argument position to the final call, so the order of arguments is unchanged.

Both names are locals inside this one method, so no other code should be affected. The helper methods and the settings API keep their names. Behaviour does not change: the same snapshot is taken once, and the same values flow into the same parameters. Because of that, no new test is strictly needed. Any existing test of the Today report should keep passing unchanged, and it is worth running to confirm that the renamed variables reach the same call positions. If the callee's parameter is also called "excused", it probably deserves the same rename later, but that is separate work.